Under the device tree there is a "不显示离线设备" (hide offline devices) check box. Ticking it should take offline devices, such as the offline warehouse camera, out of the tree, and unticking it should bring them back. Today nothing in the test suite checks this. The box can also be cut off at the bottom of the panel, or left disabled, so users may not be able to use it at all.

I want an end-to-end test for job 1 next to the existing monitor tests. It should reach into the LoadPuList bar through MonitorFixture.Field for the checkBoxHideOffline box. First it asserts that the box fits inside the bar (its Bottom is no more than the bar's Height) and is enabled. Then it ticks the box and waits until PU_0003 is gone while PU_0001 stays. Finally it unticks the box and waits for PU_0003 to come back. Unticking goes in a finally block so a failure cannot leave the shared fixture hiding devices for later tests.

The layout part belongs alongside this: the docked panel_loadPuList is only 28 high, which probably clips the box, so I am making it 50. The title label in another file also gets AutoSize, because under Mono it can otherwise draw nothing. The box still seems to end up disabled after the device search, and that needs a fix in LoadPuList (004). Until then I am marking the test Skip with that reason rather than weakening the asserts.